When a rectangle is copied or moved on the drawing overlay and the screen repaints during the drag, the new rectangle can take another shape's size, such as an ellipse drawn earlier. Copied and moved rectangles should keep their own size however often the overlay repaints.

The paint handler reuses the shared fields Width1 and Height1 as scratch. Its loops over SelectArea, MyRectangles and MyEllipses each write the current item's width and height into them before drawing. The Copy and Move previews draw with those same fields, and the drop probably commits them too. So a repaint between mouse-down and mouse-up leaves them holding whatever the last loop drew. With an ellipse present, that is the ellipse's size, because the ellipse loop runs after the rectangle loop.

I will have the loops pass each item's own Width and Height straight to DrawRectangle and DrawEllipse, so painting no longer touches Width1 and Height1. Saving and restoring the fields around the loops would also work, but it is easy to get wrong later. The loops never needed the scratch at all. I still need to check the other paint loops for the same habit.

The test draws a 300×200 rectangle and then a smaller ellipse. It runs Copy and then Move, each with a render between the mouse move and the mouse up. It then checks that there are two rectangles and that the second one is at the expected position with its 300×200 size intact.